The UDP helper class is hard to read and keep in step with the rest of the protocol code. The default port (9425) and the frame size for splitting outgoing text (400) are written as bare numbers. The parameters of SetSendPoint use the m_ prefix, so they look like fields. The batching loop and the device-reply check also contain assignments and conversions that do nothing. I want this cleaned up with no change in behaviour: the same defaults, the same frames sent and the same replies accepted.

SetSendPoint builds m_SendPoint from the given address and m_RevPoint from m_IpRevPoint, and both use one port. Its parameters are named m_sAddress and m_nPort, which reads like member state and sits oddly next to the real field m_IpRevPoint. I'll rename them to sAddress and nPort. Any caller that passes them as named arguments would break, so I still need to search for those. The defaults 9425 and 400 should come from shared named constants, a default UDP port on COMMSTRUCT and a byte count for batching. The packet helper in the other class already moves to COMMSTRUCT.PACKETLENGTH, so the frame sizes can't drift apart. I need to confirm the constants really hold 9425 and 400, or the defaults change without anyone noticing.

In batching, every branch sets strFrame to string.Empty and then overwrites it straight away with Substring, so those assignments are dead and can go. The splitting maths stays as it is. The remainder frame is still sent only when totalLogth - 1 == i, right after the last full frame. The device-announcement check calls ToString() on m_RcvResult before Trim(), but the same condition calls m_RcvResult.Contains("#") directly, so it is probably already a string. Dropping ToString() is then a no-op, and a null value throws in the same place either way.

In the companion class I'll inline the temporary variables that are returned at once, and rename RecvBytess to hexBytes so it no longer looks like a typo of RecvBytes. A test should pin down that SetSendPoint with no arguments still gives port 9425 on both endpoints. It should also check that batching a 1000-character string with the default size still sends frames of 400, 400 and 200 characters.